The UI test helper breaks down when a scripted answer fails. If an assertion or lookup inside a dialog step throws, the dialog stays open, the test hangs or dies without a clear message, and tests run in parallel can clash on the shared UI and data. Each failure should show up as a readable test failure.

Today the helper takes the next answer from the `answers` queue and posts it with `form.BeginInvoke` outside the timer tick, so that a dialog the step opens gets answered too. If `step(form)` throws, say from an `Assert` inside a dialog answer or a missing control, the exception surfaces on the message loop rather than in the test body. The modal form probably stays up, and the run stalls or fails with an unhelpful error. I will wrap the posted call: on any exception, record "error: " plus the message in `Messages` and close the form. The test's own `Assert.Equal` on `Ui.Messages` then fails and shows the cause, and closing the form lets the modal loop return. I prefer this to rethrowing, which would land on the message pump with the same trouble.

The tests share a database set up by `Data.New()` and a UI thread, so parallel runs would step on each other. I will turn off xunit parallelization for the whole assembly. A useful test is a password-dialog answer that asserts something false: it should fail with the recorded error instead of hanging.